The glitter particle effects file in PowerDiamonds.Core.Particles is hard to read. Every type reference is written out with its full namespace. Examples are Microsoft.Xna.Framework.Graphics.Texture2D, RENNONEX.Core.RNG.CasinoRNG.GetNumberRange and System.Collections.Generic.List. Lines such as the particle position calculations run very long and bury the actual logic in namespace noise. I want GlitterEffects and GlitterEffects2 cleaned up so they read like the rest of an ordinary C# codebase, with short type names. This is a readability cleanup only. Behaviour, public signatures, texture names and random ranges must stay exactly as they are.

Both classes in this file, GlitterEffects and GlitterEffects2, derive from RENNONEX.Core.Widgets.Widget. They fully qualify every framework and library type at each use. That covers field declarations like the Texture2D and Color fields, the List<Particle> item collections, constructor parameters of IWidgetManager and IWidget, method overrides taking ContentManager, GameTime and SpriteBatch, and every call into CasinoRNG, TimeSpan and SpriteBatchExtension.Begin. Nothing is functionally wrong. The cost is legibility: a single Position assignment in AddRandomFlow or AddAreaGlitter spans two fully qualified RNG calls wrapped in a fully qualified Vector2 constructor.

The fix is to add using directives at the top of the file for each namespace the code touches. Those are System, System.Collections.Generic, Microsoft.Xna.Framework, Microsoft.Xna.Framework.Content, Microsoft.Xna.Framework.Graphics, and the RENNONEX.Core namespaces Interfaces, RNG, SpriteBatchExt and Widgets. Then I shorten each reference. One alternative would be aliases for just the noisiest types. Another would be qualifying only the RENNONEX types and leaving XNA ones alone. Plain namespace imports are the conventional choice and remove the clutter uniformly, so I'll go with those.

The main risk is name collisions once these namespaces are imported together. Rectangle, Color and Vector2 come from Microsoft.Xna.Framework. System has no types by those names, so no conflict is expected there. I need to confirm that none of the RENNONEX namespaces I'm importing defines a type named Particle, Widget, Color or Rectangle that would clash. Particle currently resolves from PowerDiamonds.Core.Particles itself, and the enclosing namespace takes precedence over imported ones, so it should keep binding the same way. SpriteBatchExtension.Begin is still called as a static method with the batch as the first argument, so it does not matter whether the method is declared as an extension method. Overload resolution for Begin stays the same because the argument types are unchanged.

Everything else must stay literally identical. That includes the texture path "Core/Textures/particlestar", every CasinoRNG range, the 100 millisecond delay in AddAreaGlitter, the gravity and scale constants, and the blend and sort modes passed to Begin. The event declaration OnFinished stays an EventHandler, and it is still raised with EventArgs.Empty. The public surface is untouched, so the method signatures compile to the same metadata, and callers elsewhere in the project need no edits. No other file has to change.

There is some leftover oddity I'm not going to touch here. For example, textureParticle and textureParticle2 can end up loading the same asset, and the color field is written but probably never read in these lines. Those are separate concerns, and changing them would muddy a pure readability change.

For verification, the meaningful check is that the project builds cleanly with no new ambiguity errors. Beyond that, it helps to confirm that the compiled types expose identical member signatures. A behavioural test would be thin, given there is no logic change. At most, a smoke test could construct each widget, call LoadContent with a content manager, and run Update and Draw for a few frames with enabled set via Start. It would assert that GlitterEffects2 still raises OnFinished once its items list drains. That pins down that the event wiring and the particle lifecycle survived the rewrite.